The form's toolbar-refresh state (gtf) and remembered back colour (gtg) are declared as separate fields. Nothing ever gives them a value, so code reading them sees defaults. The values the load keeps in meTabPageRefresh and pcBackColor are lost on restore and on toolbar actions. Those reads should return the values the load stored.

Right now gtf and gtg are plain fields of type LorveNiaEnum.RefreshToolbarText and Color. As far as I can tell, the load writes the toolbar state and back colour into meTabPageRefresh and pcBackColor, not into these two fields. That means whatever reads gtf or gtg, probably the restore and toolbar-action paths, gets the enum's default and an empty Color. I want to confirm that no code assigns gtf or gtg directly, because a setter-less property would turn any such assignment into a compile error. If there is one, it has to write to the backing field instead.

The alternative is to copy the values into gtf and gtg at load time. That keeps two stores that can drift apart, so I'll make them read-only expression properties over meTabPageRefresh and pcBackColor. This follows what FrmSalesDCNote already does with zmr and zms, and what the other forms do with their saved sizes. A test should load the form, change the colour, and check that the restore brings back the loaded colour and toolbar state.